Two small methods in ScoreData are wordier than they need to be. IsLevelOpened wraps a comparison in a ternary that returns true or false, and StringForSaveData stores the result in a temporary before returning it. Simplify both so they are easier to read, with no change in what either returns.

IsLevelOpened returns false when iLockOpen is 0 and true otherwise. It does this with a ternary that chooses between the two boolean literals, which is just the comparison iLockOpen != 0 written the long way. Returning that comparison keeps the rule from the comment, that any nonzero lock value counts as opened, so negative or large values still report opened. StringForSaveData concatenates the ToString results of iLockOpen, iNumOfStars and iBestScore into a local called iStr and then returns it. The local has no other use, so returning the concatenation directly is clearer.

This is purely a readability cleanup. The save string is built in the same order with no separator, so the comment's example of "131200" still holds, and callers and any parsing code need no changes. A test should pin down that IsLevelOpened is false only for 0 and true for 1 and for a negative value. It should also check that the save string for lock 1, 3 stars and best 1200 is exactly "131200".